On the adventurer organize screen, both paged views misbehave at their edges and during transitions. In the team panel and in the adventurer list panel, dragging past the first or last page still starts a slide toward a page that does not exist, so the view scrolls into empty space and the page index can run out of range. Pressing the arrow or page buttons while a slide is still animating starts a second transition on top of the first, which leaves the panel misaligned. Paging should stop at the first and last page, and page input should be ignored while a slide is in progress.

There are two paged panels here. m_OrgPanel holds teams at 650 units per page. m_ListPanel holds adventurer list pages at 600 units per page. When a drag ends, each one compares the panel's localPosition.x with half a page past the current page. If the panel has moved far enough, it starts DragEffect or ListDrageEffect toward the neighbouring page, with a direction of +1 or -1. Neither check looks at whether the current page is the first or the last. On team 9, a drag far enough left still targets team 10, and on team 0 a drag right targets team -1. The list panel has the same problem at page 0 and at the last page. The arrow handlers onLeftPageClick2, onRightPageClick2, onLeftPageClick and onRightPageClick already guard against these bounds, so only the drag path lacks them.

The second problem is overlap. m_bIsMoving exists and, judging by its name, the drag coroutines probably set it while the slide animates. I still need to check that both coroutines set it and clear it on every exit path. Today nothing consults it before starting a page change. OrgPageBtnClick, PageBtnClick and the four arrow handlers all set m_bIsPageBtn, move the highlight indicator and start a transition at once. A click in the middle of a slide therefore starts a second coroutine that fights the first over the panel position and over m_nNowTeam or m_nNowPage.

For the drag bounds, I add a condition to each edge branch: advancing requires that the current page is not the last one, and going back requires that it is not page 0. On the team side, the last index is 9, which matches the existing `m_nNowTeam >= 9` check in onRightPageClick2. On the list side, I take the last index as `m_PageBtnList.Count - 1`, since the button list matches the list pages. I could clamp the target index inside the coroutine instead, but then a drag at the edge would still run a full transition and report a direction. Refusing the branch lets the existing snap-back handling, which probably lives in the other part of the if/else, pull the panel back to the current page. One thing to verify: the right-arrow handler bounds on `m_DisplayPage - 1`. If m_DisplayPage and m_PageBtnList.Count ever differ, drag and arrows would stop at different pages, so I should confirm they stay equal.

For the overlap, the simplest fix is an early return on m_bIsMoving at the top of each click entry point. I put it in the bounds check that the arrow handlers already have, and add it before anything else runs in OrgPageBtnClick and PageBtnClick. A queueing mechanism would be possible, but dropping the input matches what users expect from a carousel and needs no new state. The drag-release path gets no new m_bIsMoving check here. If a drag can start during a slide, that needs a look too.

Tests should cover four cases. Dragging left past the threshold on team 9 and dragging right on team 0 must leave m_nNowTeam unchanged and return the panel to its page. The same two checks apply to the list at page 0 and at the last page. Calling any of the six click handlers while m_bIsMoving is true must change neither the page index nor the highlight position. Normal drags and clicks between the edges must behave as before.